The menu's balloon choice button has no screen to open, so a player cannot pick which of the nine balloons to fly. Picking a balloon should return to the main menu, and the next game should show that balloon. The menu should still offer the choice again after a game ends.

The game already has a setting for the chosen balloon. GameManager.SelectedGUNNumber is an unclear name for it, but Balloons.Start reads it when a game begins. What is missing is a component that sets it. I add a small MonoBehaviour whose OnBalloonclick(int) takes the balloon number, 0 to 8, from each button and stores it. It then makes the first child of "Menu" (the main menu) active again and hides its own panel. I reuse the existing static on GameManager instead of adding a new store, because Balloons.Start already reads that value at the start of each game.

The test scene in Program also needs this panel. I build an inactive "Balloon choice" panel under a "BalloonChoice" object and add the chooser to it, next to the Exit and Reward panels. The test should check several things. Opening the choice shows that panel, and the "Ad video" output appears. Choosing balloon 3 returns to the main menu. A second balloon_Choice press right after choosing still leaves the main menu showing. The menu's handling of that press still needs a look to explain why. The game then reports "Balloon: balloon 3". After a game ends, balloon_Choice opens the chooser again.